When a user imports a Stimulsoft report file through the open-file dialog, the designer opens and they can edit it, but the imported and edited report is never saved back to the stored user report. The grid then refreshes with the old content. The imported report should be persisted, so the import actually takes effect.

Right now the import branch loads the chosen file into a fresh StiReport, opens it with Design(true, this), and then calls gridView1.ShowLoadingPanel() and RefreshGrid(). Nothing writes the report back to the data layer. So the import only changes the in-memory object, and it is lost once the designer closes. To fix this, after Design returns I fetch the current record with m_StiUserReportDA.GetByReportName(reportKey, mStiUserReportDATA.ReportName). I set its StiReportFileStream to myStiReport.SaveToByteArray() and call Update with an out busy flag. This reuses the existing record and keeps its other fields, which is better than building a new data object.

Design is called with true, so it is probably modal and the bytes reflect the user's edits. I still need to check whether GetByReportName can return null, and whether the busy flag should stop the refresh. A test should import a file, close the designer, and confirm the stored bytes change.